When the followed craft comes to a complete stop, the camera rig should keep its current heading and not snap or drift to some default direction. A stationary target gives no direction to look along, and the view should stay steady. The craft test should cover this.

Today process_follow_rotation in CameraFollow builds Quaternion.LookRotation from the followed Rigidbody's velocity whenever follow_rigidbody_rotation is set. With a zero velocity, LookRotation has no direction to work from and probably returns identity, so the rig turns away from where it was facing. ProtoCraft has the same problem in smooth_rotate_craft_to_direction. The fix I want is to skip the rotation step entirely when velocity compares equal to Vector3.zero, which Unity's == treats as within 1e-5. I considered a custom magnitude threshold instead, but the 1e-5 tolerance of == covers the degenerate case and matches what the test sets. The screenshot counter also moves to static in both camera scripts so instances share it, and the timestamp switches to hh-mm because ":" does not belong in a file name.

In the test, after the rig has turned toward +x, I'll record its rotation, zero the target's velocity, run one frame, and assert that the rotation is unchanged. The screenshot assertions that follow still expect the "_00.png" and "_01.png" suffixes.